The alliance list item in the Embassy still refers to types and names that have since moved. It points at the alliance description context, the emblem context and the alert popup types by their old locations, and it opens the alliance description screen through a form type name that no longer matches the current naming, where other screens use names like EmbassyForm and BoostForm. As a result the file does not build. It should compile against the current namespaces and form names while keeping its existing behaviour.

AllianceListItemContext currently pulls AllianceDescriptionContex through an alias to the Base forms namespace. It reaches the emblem context as Emblem.AllianceEmblemContext, relative to the enclosing Base Embassy namespace. The alert popup is built with Popups.AlertPopupContext.State and Popups.DialogResult.Ok. The alliance description form opens with FormType.AllianceDescription. Neighbouring code, such as the advisers report item and the radar and dragon forms, already uses Assets.ViewModel.Forms.* and Assets.ViewModel.Popups, and suffixed FormType names like AllianceDescriptionForm and EmbassyForm. My reading is that these types now live, or are meant to be used, from the non-Base namespaces, and that this file was simply left behind.

The smallest fix is to repoint the alias to Assets.ViewModel.Forms.AllianceDescription.AllianceDescriptionContex. I'll add usings for Assets.ViewModel.Forms.Embassy, its Emblem subnamespace and Assets.ViewModel.Popups. That lets the emblem and popup types be written unqualified, so I don't need long fully qualified names. I keep the alias rather than a plain using so that the Base and non-Base namespaces don't make AllianceDescriptionContex ambiguous, since both are probably in scope. Adding the Forms.Embassy using next to the Base one could create a similar clash for other names, so I need to check that nothing this file uses exists in both. FormType.AllianceDescription becomes AllianceDescriptionForm, matching what the advisers report item already uses.

Behaviour should stay the same. The alert keeps Ok buttons, stays cancellable and uses the same localization key. The description form still receives AllianceId in its State. What needs testing is mostly that the project compiles. Beyond that, tapping an alliance that isn't the user's own should open the description form with the right id, and the join-while-in-an-alliance path should still show the alert.